When the host whose assets are being refreshed is removed from the asset list, a later tab change should still work. The list must keep accepting refresh and tab updates after that host is gone, and the host's row must be taken off the page.

The only change here is a regression test for ModAssetList. The list is built with a script-running callback and the names "assetlist" and "assetList". It gets a host added, is marked as refreshing that host with setRefreshing("127.0.0.2", 1, -1), and then has that host removed. After the removal, a tab change arrives as setRefreshing("", -1, 2) with an empty host. That sequence is where the list can probably break, because it may still hold state for the host that is gone.

The test should confirm two things. First, that _tabIndex ends at 2, so the tab update takes effect once the host is removed. Second, that the recorded scripts include the exact call assetList.removeRow('127.0.0.2');, so the page row is really removed. The test keeps the callback's return value of "1" and captures each script, so both checks are plain asserts. If the test fails, the fix probably belongs in removeHost or setRefreshing, and I still need to look at those.